Importing a CSV whose name matches one from an earlier run fails. The move into the Successful… or Failed… Imports folder throws because a file of that name is already there. Re-sending a corrected order, quote or credit note under its old name therefore cannot be filed.

Each post also leaves every non-matching file in the import folder open. A quote or credit file sitting beside the orders stays locked, and the other buttons cannot move it afterwards.

Wanted: a re-imported file replaces the earlier one of the same name, just as its Results/Error text already does. Posting must not hold open any file it does not process.

There are three import loops here: orders via CreateOrder, quotes, and credits via CreateCredit. Each builds a StreamReader for every file in the folder before checking glob.IsMatch on the name. Only the matching branch ever calls file.Close(), in both the try and the catch. So every non-matching file gets a reader that is never closed. On Windows that handle keeps the file locked until the reader is collected. A later post for a different kind, say the quote button after the order button, can then fail to move its own file.

The second problem is File.Move. WriteAllText happily overwrites an existing "…Results.txt" or "…Error.txt". File.Move, though, refuses when the target exists, and the existing comment in the order branch says as much. In the success branch that exception lands in the catch, which writes an error note and tries to move the file into the failed folder instead. That move throws too if a same-named file is already there, and nothing catches it. The outcome is a file that imported fine but is reported as failed, or an exception escaping the loop.

For the lock, the smallest fix is to construct the reader inside the if (glob.IsMatch(currentFile)) block. Matching files keep the open/close pattern they have now, and non-matching files are never touched. I could rewrite each loop around a using block, but the branches already close the reader before moving the file, and the move needs it closed. Restructuring buys little here. For the overwrite, File.Move's overwrite overload only exists on newer runtimes, and I don't want to assume the framework this builds against, so I'll call File.Delete on the target path just before each Move. File.Delete does nothing when the file is absent, so a first import behaves exactly as before. Renaming the incoming file with a suffix would avoid losing the old copy. But the results/error text is already replaced under the fixed name, so replacing the CSV keeps the pair consistent, and it's what the task asks for.

That means six Move sites in this file: success and failure for orders, quotes and credits. Each gets a Delete of its own exact destination path. I'll update the order-branch comment so it no longer claims a re-import fails. The console entry points in the other file have the same two defects and get the same treatment: the reader moves inside the match, and there is a Delete before each Move. That file also has a logging line about falling back to the first company that sits outside the if block it belongs to. It should move inside, so it only logs when the fallback actually happens.

Edge cases. If the target is read-only or held open elsewhere, Delete will throw. In the success branch that goes to the catch. In the catch itself it escapes, as a failing Move would today. Deleting first means that if the Move then fails, the earlier copy is gone. I accept that, since the new file is the one the user wants kept. Delete works on the destination only, so the source path is never at risk.

Tests should pin two things for every button and command. First, seed the Successful… and Failed… folders with a same-named "earlier" file, run the post, and read the folders back. The valid file should start with the real header, and the bad one should have its original "ID,Reference" content in the failed folder, with the button reporting only the expected customer-code error. Second, place a file meant for a different button in the folder, and after the post open it with FileShare.None to prove nothing still holds it.